The update tables that stream rows to the bulk procedures write a RowIdx value per row, but the counter behind it never goes back to zero. If the same table instance is enumerated a second time, for example on a retry or a re-send, RowIdx continues from the last value instead of restarting. Every enumeration should number its rows 0, 1, 2 and so on, so results can be matched back to the right entity.

In the SelectedOption update table, the enumerator reuses one SqlDataRecord. It fills QuestionLineUniqueIdentifier, QuestionOptionUniqueIdentifier, Id, QuestionAnswerSelectedOptions and VersionNumber, then writes this.counter into RowIdx and increments it. The counter is an instance field and nothing resets it, so a second enumeration of the same instance starts where the first stopped. The existing comment even says so, giving 0,1,2 then 3,4,5 as the example. Any caller that enumerates twice and maps RowIdx back to list position would then get it wrong.

I could turn the counter into a local inside the iterator. But the field exists in every one of these update tables, and the smallest consistent fix is to set this.counter to 0 just before the foreach, then rewrite the comment. I am applying the same reset and comment update to the sibling update tables. Because the reset runs inside the iterator body, it happens when enumeration actually begins. Two enumerations interleaved on one instance would still share the field, which I think is unlikely to matter. A test should enumerate one table twice and assert that both passes give RowIdx 0..n-1.